The box-purchase test in OfficeTests checks the saved collection awkwardly. When the bought item is missing from the save, the test crashes with a null reference instead of failing with a clear message. It also never confirms that exactly one new item was collected.

Right now the test finds the saved entry with `CollectList.Find(c => c.isCollect && c.Path == item)`, reads `.Path` from the result, and does a substring `Assert.Contains` of `item` in that path. If no saved entry matches, `Find` returns null and the test dies on `.Path` with a NullReferenceException, so the cause is hidden. The substring check also adds nothing, because the predicate already demands an exact `Path == item`. The collection overload of `Assert.Contains` with a predicate over `SaveDataModel.Read().CollectList` states the real intent. It fails cleanly when no entry has that path with `isCollect` set.

Checking one entry does not catch a purchase that marks several items, or the wrong number of items, as collected. Before the box closes I also assert that `BossModel.instance.CollectList.FindAll(c => c.isCollect).Count` equals `collected + 1`. This depends on a `collected` count taken before the purchase. That value is probably already captured earlier in the test, but I need to confirm it is counted from the same in-memory list and at the right moment, before the buy click.